Under Mono, building a filter in FilterBuilder fails once an edit has begun on the grid's new-row placeholder. That row arrives with an empty field cell, and the caption lookup throws. Rows with no field chosen should simply add no condition, so the filter still builds.

Today, before the lookup, the loop over Rows skips only rows where IsNewRow is true. Every other row has its field cell cast with CStr and passed straight into fields(...). When the cell is null or empty the dictionary lookup throws before any filter text is built. On Mono, once an edit begins on the placeholder row, that row probably stops reporting IsNewRow but keeps an empty FilterBuilder_FieldName cell. So the whole filter fails because of a row the user never filled in.

I'll read the caption into a local and skip the row when it equals "". In VB that comparison also covers Nothing, because CStr of a null yields Nothing. An unknown non-empty caption should still throw, since that is a real error. Captions mapped to an empty column name are still dropped as before. A test should pin down three cases: an empty-field row between valid rows leaves the "1=1"-based text unchanged, a null-valued cell behaves the same way, and an unknown caption still raises.